When the init routine resets an item's sync-state row, the four date fields (SynchDateSC, SynchDateCS, SynchFolderSC, LastResend) are bound as text rather than dates. They should be stored as real date values so the stored timestamps compare and convert reliably.

Right now the update that follows cn.CreateDBCommand(sql) binds lastSyncDate to SynchDateSC, SynchDateCS, SynchFolderSC and LastResend with DbType.String, and only ItemID is typed, as Int32. If lastSyncDate is a DateTime, the provider probably turns it into text using the current culture. Then the database has to parse that text back into a date column, which can fail or swap day and month on some locales. It can also quietly lose precision. Declaring the four parameters as DbType.DateTime lets the provider pass a native date with no string round trip. I leave the parameter names, the ItemID binding and ExecuteNonQuery as they are.

I still need to check what type lastSyncDate really has. I also need to confirm that these four columns are date columns and not text in the schema, and look for other places that bind them as strings. A test should run this reset under a culture that isn't en-US, then read the row back and check that all four columns hold exactly lastSyncDate.